The system tuning tests only ever exercise a single axis. The tuning model keeps its state per axis, and in the real tool several axes on one unit are often tuned side by side. Nothing today checks that setting a level on one axis writes only to that axis's drive, or that resetting and stopping one axis leaves another axis's level alone. A regression that mixes up axis ids, or resets every axis together, would go unnoticed. I want a test that tunes two axes at once and pins down that each axis stays independent.

The test helper BeginAxis currently always builds its ItemSystemTuningAxis from _drive.Axis. It calls OneParaBegin on that component id, sets the drive mode through the servo's YeOneParaSetModeIF, and builds the mode-selection view model. Every existing test therefore runs against one simulated axis. I can't yet express a second axis going through the same session setup. I'll give BeginAxis an optional axis id that defaults to _drive.Axis. Existing callers then stay unchanged, and the new test can pass the id of a second component. ServoId stays _drive.Unit because both axes hang off the same unit.

For the second axis I'll make a SimAxis with SimDrive.MakeAxis from the same model and add a component under _drive.Unit. Then I'll attach the axis with SimDrive.Attach and bind it with SetComponentAxisIndex. I pass ushort.MaxValue as the index to Attach. I assume it hands back a free index in that case, but I still need to confirm that in SimDrive. Giving the second axis its own SimAxis is the point of the test: its Prm(0x100u) is separate storage, so a write through the wrong component id shows up directly.

The test starts tuning-mode setting on both axes. It sets VIB_TYPE levels of 50 and 70 and expects Pn100 to read 500 and 700. That matches the ×10 mapping the single-axis test already relies on. Using two different levels, rather than the same one, catches a write that lands on the wrong axis. Next I reset and stop only the first axis with ReSetOneParaMode, StopTuningSetting and StopTuningSetting2. The first axis's Pn100 should return to its value from before tuning, and the second should still read 700. Comparing both values as one array makes a failure report both axes together.

Finally I close the second axis with OneParaSaveAndComplete, so no open session leaks into other tests in the shared "Drive" collection. I should also check that the added component doesn't disturb fixtures that count components on the unit.